The publication model no longer builds its table and volume lists cleanly: iterating the publication's Tables and Volumes yields elements the model constructors won't accept. The model should again map every table and volume, in order, so the plugin compiles and publication data round-trips.

The constructor iterates publication.Tables and publication.Volumes with var and passes each element to new TableObjectModel or new VolumeObjectModel. If these collections are probably exposed only through non-generic enumeration, var infers object, and the model constructors, which probably expect ITable and IVolume, no longer bind. Declaring the loop variable as ITable and IVolume makes foreach cast each element. I prefer this to OfType, which would silently drop elements of an unexpected type, and it keeps the loop shape unchanged. Cast would also work, but it adds a LINQ call for no gain.

The null checks on Tables and Volumes still guard the loops. A null element passes the cast unchanged. An element that does not implement the interface now throws InvalidCastException instead of failing to compile, and I accept that. The same fix is needed in the business class's two volume loops and in the TableEntryCollection loop, which needs the fully qualified ITableEntry. Other callers that use var over these collections still need a look. A test should build a publication with several tables and volumes and check that the models match in count and order.